The investment profile report breaks with an exception when a project has no "Production" category, or when that category holds no values. Such projects should still produce the report. Year columns should come from another category that has data, and a category with no values should be skipped rather than emitted as rows.

Right now the caption row takes its year count from investmentProfile["Production"].Values.First().ValuePerYear.Count. The indexer throws when "Production" is missing, and First() throws when it is empty. The comment already admits this. I want Production to stay the preferred source so that the columns don't change for normal projects. So I'll order the categories so that Production comes first, then flatten their values and take the first ValuePerYear.Count with FirstOrDefault. With no values anywhere, the count is 0 and no year columns are added. This assumes the dictionary values expose a Category property, which the lambda relies on. Ordering by c.Category != "Production" puts false first, and OrderBy is stable, so the other categories keep their dictionary order.

Further down, the row builder checks only ContainsKey(category). An empty category would then probably produce rows with no year cells that don't line up with the header. I'll also require Values.Any() there. Tests should cover a profile without Production, one with an empty Production, and a fully empty profile.